When gameplay starts without the menu and no per-player car cache exists, but a default gameplay car has already been cached, SetupForGameplay never sets up the player's car. It falls through to a per-player lookup that has nothing to return. The player should always get the default car in that situation, whether or not it was baked on this call.

At present, when CarCacheManager.gameplayCars is empty, SetupForGameplay only acts if gameplayCar or its Cache is null. In that branch it bakes the default car, sets up the player's car from it and returns. If gameplayCar already has a Cache, for example from an earlier call for another player or from a previous setup, nothing in that block runs. Execution then falls through to gameplayCars[playerID] on an empty list, which probably throws an out-of-range error.

The fix is to keep the inner check only around the baking (the carLoadedWithoutMainMenu flag and CacheDefaultCar). The Setup call with InstantiateCascheVehicle(gameplayCar) and the return then run for every path where gameplayCars is empty. I'm not duplicating the Setup call in an else branch; one call site after the conditional bake reads more clearly. A test should call SetupForGameplay twice, for two player IDs with no per-player cache. It should check that both players get a car and that CacheDefaultCar is invoked only once.